The essay editor loses or misreports work in several ways. Edits made before switching to view mode and back can close without a save prompt. A save the database rejects still marks the essay as saved. An untouched new essay saved under a title on entering view mode is treated as a cancelled save. Looking up an editor by an essay title nobody has open returns an unrelated window, or fails when none are open. The editor should keep unsaved work visible and honestly flagged, and tests should cover these cases and the related close, switch and clip-deletion paths.

Today SaveEssay and SaveAsEssay call FileUtility.saveEssay and then set bSaved to true no matter what happened. saveEssay catches a SqlException, traces it and returns nothing. So a refused write leaves the form titled as saved, and essay.Text already holds the new source. I am making saveEssay return whether the write went through. It still returns true on the early exit for a user without read and write access, because nothing was meant to be written there. Both save paths will set bSaved from that result and put back the previous essay.Text on failure. The test adds a database trigger that aborts updates to one essay, types, saves, and then checks two things: the stored text is still the original, and the title still carries the "*" that makes closing ask to save. The trigger is dropped in a finally block so other tests are unaffected.

The round trip through view mode is the second problem. When enterEditMode runs on an existing essay it reloads essay.Text, which throws away the typing done before view mode. It also sets loading to true, so the next "complete" ready state clears the dirty flag. I will take the document source from the editor when it is not in design mode, and set loading only when bSaved holds. The test types, switches to view mode, checks the "*" title, switches back, answers "Yes" on close, and expects "One two" to be stored.

That new branch carries a risk. If setting CurrentEssay goes through the same path while the editor shows a view-mode document, the second essay could pick up the first one's source. The CurrentEssay setter still needs a look. A test sets a second essay while in view mode and asserts that both the shown source and second.Text are the second essay's own.

The save-as comment says enterViewMode reads an unchanged bSaved as a cancelled save. For an untouched new essay, bSaved probably does not change on a successful save, so that save is misread as a cancel. The reliable signal is whether essay is still null after the dialog. enterViewMode itself probably has to change to match, and I need to check it. A test answers the title dialog on entering view mode and expects view mode plus a stored essay. Cancelling the title while closing a new draft should keep the form open with its text intact. The closing handler needs checking for that, and a test pins it down.

To drive the title dialog both ways, I am pulling the timer out of SaveAs into a helper that returns the timer. The helper clicks cancelButton when the title is null and okButton otherwise. SaveAs then just uses it. That way the close and view-mode tests can stop the timer themselves after the call that opens the dialog.

EssayManager.getEssayWithName falls back to the first element of essayEditorList when nothing matches. That returns a wrong window, or throws when the list is empty. It should return null, and the test checks null before any editor opens, the right form by title, and null for another title. I am also adding a test that deletes the second entry of the clip list twice from its context menu. It expects only "/One/" to stay linked, and it guards against stale indices after the first removal. The delete handler is worth reading with that in mind.